In the attribute improvement panel of a game copy, the extra link rows go in the wrong direction. These are the equip, exchange, attack, team treasure and hook links that show up depending on which functions are opened. Everything laid out after these rows is placed as if the rows took space upward, when they actually stack downward. Later entries therefore overlap the links, or sit at the wrong height. The layout should keep moving down by the height of however many extra rows were created, in every combination of opened functions, so nothing overlaps.

In each branch the panel creates its link labels relative to `label.transform.localPosition.y`. The first label sits at that y, and the next ones sit 30 and 60 units lower. So the rows grow downward. After creating them, each branch adds the extra height to both `y` and `plusY`, 60 for three labels and 30 for two. `plusY` is probably an accumulated height used to size the container, and adding to it fits with content getting taller. `y`, though, is the running vertical cursor for where the next element goes. Adding to it moves the cursor up the screen, against the direction the labels were just stacked.

That sign is the cause. In a Unity/NGUI-style local coordinate space, lower positions have smaller y, which is why the labels use `- 30` and `- 60`. The cursor should follow the same convention, so `y` has to drop by the same amounts. `plusY` should keep increasing, because it measures height and not position.

The fix is to flip the operator on `y` in the six branches that create extra labels. Three are in the GoldPoint/EquipTreasure group and three in the Dabao/team-treasure group. The amounts stay the same. I could instead compute the offset once after the branches, from how many labels were created. That would tidy the duplication but change more structure than the bug needs. The branch where neither function is open has no `y` adjustment in its visible code. That branch still needs a look to confirm it creates only the hook label at the base y and needs no extra shift.

Edge cases are the single-function branches, which shift by 30, and the both-open branches, which shift by 60. Each has to match the number of labels it actually lays out below the base row. I also need to check the code after these blocks that reads `y`. If anything there already compensated for the wrong sign, for example by subtracting `plusY` from `y`, then flipping the sign here would shift things twice. That downstream use still needs checking before I finalize.

A test, or a manual check in the editor, should open the panel with each combination of GoldPoint and EquipTreasure, and of Dabao and the 3009000 daily task state. It should confirm that the element placed after the link block starts just below the last link, without overlap or a gap. It should also confirm the panel's total height still grows by `plusY`.